When this mission-failure condition fires, the game labels the panel "Mission Failed" and clears the mission timer, yet it still finishes the mission the way a success does. A failure should end the mission at any speed and report no remaining time, as a timeout already does.

In this failure branch of the update loop, the code clears Txt_MissionTime, sets the Pnl_MissionComplete label to "Mission Failed", and then calls FncMissionEnd. According to the comment on FncMissionFailed, FncMissionEnd differs from it: FncMissionEnd probably ends the mission only at certain speeds and reports the time left. So a failure here can stall until the vehicle's speed qualifies, or it can show a remaining time that means nothing for a failed run. FncMissionFailed already does what a failure needs, so I'll call it from this branch rather than add a speed or time check inside FncMissionEnd. Adding that check would tangle the success path with failure handling.

That helper's summary currently describes it only in terms of a timeout. Since it now serves failures in general, I'll reword the comment to say "failure". Before relying on it, I still need to confirm that FncMissionFailed doesn't assume anything specific to a timeout. A test should trigger this branch while the vehicle is moving and check two things: the mission ends right away, and no remaining time is reported.